The lock PIN feature switch is currently dropped from the set of used feature flags because it has no remote key. It should be reported under its own name, as the colour scheme switch already is, so the lock PIN can be toggled and tracked like other flags.

The method maps each FeatureFlags value to a key string. Named cases return fixed keys such as "min-android-webview-engine-version". The default branch returns flag.ToString() only for other-version url flags and WolfColorSchemeFeature, and null for everything else. The comment says null-keyed flags are skipped by GetAllUsedFlags. LockPinEnabled falls into that default branch and gets null, so it is skipped, even though it gates a user-facing setting the same way the colour scheme switch does.

I could add a dedicated case with a new hyphenated key. But then the key would differ from the flag's name, and whatever already reads it by name would probably need checking. So I'll extend the existing exception in the default branch and update the comment to match. That keeps LockPinEnabled under its enum name, like WolfColorSchemeFeature. A test should assert that the key for LockPinEnabled equals "LockPinEnabled" and that GetAllUsedFlags includes it. Other keyless flags should still return null.